When a picture fails to copy into local storage while the caller asks for the original to be deleted, the source file is still deleted, so the photo is lost. A failed copy should leave the original file in place, and callers should still get null.

In the picture service, the save method copies the source into local storage. On failure the catch block logs and returns null. The finally block runs either way, and if deleteOriginal is set it deletes the source. So a failed copy deletes the only copy of the picture, as the current comment admits. The fix is to clear deleteOriginal inside the catch before returning. The finally then skips the delete, and null stays the result. I prefer this over moving the delete into the try after the copy, because the finally already wraps the delete in its own try, and that handling stays in one place. I also update both comments to match.

In the Azure tests I add a case. It writes a small JPEG-like file to a temp folder and calls AddPictureToMeasurementDataAsync with a stream factory that throws IOException and with deleteOriginal true. The test asserts that the result is null and that the source file still exists.